The ad-dialog hide test and the quiz laser test fail or break easily because they check tween values at a midpoint, or tween end values. Those values depend on easing and helper details, not on the behaviour under test. The tests should check only dialog visibility over time and the final state.

Right now the hide test in AdMiniGameTests runs 0.26s and asserts that the panel's localScale.x falls between 0.3 and 0.7. Then it runs another 0.26s and expects scale 0 with the dialog inactive. That midpoint range only holds if the scale curve is close to linear. An easing curve can put the value at 0.26s outside that window, and the hide logic would still be correct. I'll drop the midpoint scale check. I'll split the same total time, 0.52s, into 0.4s then 0.12s. That way I still assert that adDialog stays active well into the animation, and the end-state checks stay the same: scale 0, dialog inactive, banner shown. The edge case is that 0.4s must stay before the hide finishes. I'd still confirm the configured duration.

The TapQuizDragTests laser case has the same kind of brittleness. It sets a target scale on iTweenScaleHelper and a position on iTweenMoveHelper, then asserts the resulting transform after 1.1s. That test is really about which objects turn on and off. I'll remove that setup and both transform assertions, and keep the activation and deactivation checks.